When a cap plate is drawn in the steel connection DXF output, the beam-side stiffeners end up shifted vertically by the cap's offset, eccentricity included. The stiffeners should stay where they would be without a cap plate, so drawings show them correctly.

In the cap plate block guarded by m_isCapPlate, the code translates the drawing origin by m_verticalEccentricity + m_offsetToColumnTop + m_leverArmDistance / 2 + half the plate thickness. It then draws the plate with cdxfGeneralPlate and never undoes that translate. The comment even says so. As a result, everything drawn afterward inherits the cap offset. That includes the m_beamSide branch that places the stiffeners, so they land relative to the cap height and not at their own position. That is the bug.

The fix is to wrap the translate and the plate draw in PushMatrix/PopMatrix. I prefer that over an inverse Translate because it restores the exact previous transform and can't drift if the offset expression changes. When m_isCapPlate is false nothing changes. I also need to check that later beam-side code wasn't compensating for the leaked offset. A test should check that stiffener coordinates are the same with and without a cap plate, and that the cap itself stays at the offset position.